The model element code logs through GlobalLog.Instance.Trace with bare numeric severities such as 5, 70, 90 and 100. Readers have to remember what each number means. The numbers can drift from the levels the logging layer defines, and a typo in one goes unnoticed. The goal is for every trace call in the rename/rehash and property-addition paths, and in the other model element code, to state its severity by name using the levels the logging API already exposes. This makes intent obvious and keeps severities consistent. Logging behaviour and messages must stay exactly as they are.

Right now the rename path logs "Logic error" traces with a literal 70 when the UIN does not change after a "$name" edit. It does the same when the UIN is still unchanged after clearing the descriptor UIN cache. The "Info" traces around `Registry.Rehash` use a literal 5. `addProperty` follows the same pattern: a 5 for its entry trace, 70 for the "$Params" UIN-not-changed cases, and 5 around the parameter rehash. Other element files use 90 and 100 for more serious reload and registration failures. The numbers carry the meaning, and nothing at the call site says what they mean.

The fix is to replace each literal with the matching named member of `Log.Level`. By usage, 5 pairs with "Info", 70 with low-severity logic errors, 90 with high-severity ones, and 100 with the critical "descriptors[0] == null" case. So the mapping is 5 → `Log.Level.Info`, 70 → `Log.Level.LowSeverityError`, 90 → `Log.Level.HighSeverityError`, and 100 → `Log.Level.CriticalError`. I still need to confirm that these members exist, and that `Trace` accepts the enum, either through an overload or because the parameter is already typed as `Log.Level`. I should also check whether their underlying values equal the old integers. If they do not, log filtering thresholds could shift, and I want the severity ordering preserved.

I considered adding local constants in this class, but that would just duplicate what the logging layer defines and could go stale. I also considered converting only the error traces, but partial conversion leaves the same mental lookup in place. The right scope is every trace call in these files. That includes the sibling element files with the reload-descriptor checks, the `fetch_3()` child-nodes trace, and the registry-registration exception handler.

Nothing else about the calls should change. The category strings "Logic error" and "Info", the "Model" source, the short titles, the format strings and the arguments (`newUin`, `oldPropertyValue`, `propertyValue`, `this.Id`) all stay as they are. So does the surrounding control flow: clearing `PropertyCache`, the rehash, the `ignoreUIN` flag, and the `StartsWith("design")` guard. `TraceException` calls take no level and are left alone. One edge case to watch is a Trace overload resolution surprise. If an int overload and an enum overload both exist, the calls with format arguments must still bind to the overload that formats them. Because `params object[]` arguments follow, I'll compile and check for ambiguity.

I should also grep the wider project for remaining numeric first arguments to `Trace`. Any left behind would undercut the point. Some may use values outside 5/70/90/100, and those need a deliberate level choice rather than a guess.

For tests, the useful check is that each converted call emits the same level value as before. That can be done by capturing the log sink during a rename that keeps the UIN stable and asserting the recorded severity. The same applies to an `addProperty` call with "$Params". A compile-level check that no `Trace(int, ...)` call sites remain would also guard against regressions.